The YouTube title smoke harness no longer builds, because it constructs MainViewModel with named arguments (persistWorkspace, suppressAutoSave) that the constructor does not accept. The three places in the harness that create a view model, the live check, the deterministic check and the restore check, need to use the constructor's real parameters. The harness should then compile and run against a fresh, isolated board without triggering startup recovery.

The harness creates a MainViewModel in three spots: the live lookup against a real YouTube URL, the deterministic provider-error check, and the separate restore view model that must start with an empty lookup queue. All three pass persistWorkspace: true and suppressAutoSave: true. Those names do not line up with the constructor, and other harnesses use equally mismatched pairs such as isTestEnvironment/loadThumbnails and startFresh/activatePdfMaintenance. So I switch every call to suppressStartupRecovery: true and createInitialBoard: true. Suppressing recovery keeps each instance from picking up the user's previous session. Creating the initial board gives AddVideo and ApplyHistoryDocument a board to work on.

The restore check relies on an empty queue so that exactly one pending lookup appears. That should still hold, but I need to confirm that creating an initial board does not queue any title lookups itself. The other harnesses and some helper call sites, such as Board.Add and ResolveSizedItemDrawBounds, need the same named-argument corrections so the whole project compiles. The existing checks serve as the test once it builds: the live title fetch, no metadata on provider error, and one pending lookup after restore.